The map scripts carry needless noise: throwaway locals such as a position copy named `o` that is used only once, and explicit `(float)` casts on ints passed to `new Vector3` when C# widens them implicitly. This makes tile-coordinate lookups in MapFloor harder to read and inconsistent with sibling classes. The wanted outcome is tidier code that behaves exactly the same.

In MapFloor the setup code copies `_transform.position` into a local `o`, reads only `o.x` from it, and then reads `_transform.position.z` directly. So the local does no work and makes the two coordinates look different when they aren't. `RemoveFloorObject` and `FloorIs` build `new Vector3((float)x, 0f, (float)z)` from int parameters. The casts are redundant because int converts implicitly to float, and the `Vector3` produced is identical either way. That matters here: these vectors are dictionary keys in `floorMonoBeh` and `floor`, so any change to the key value would break lookups. Dropping an implicit-widening cast leaves the key unchanged, so equality and hashing stay the same.

I keep this purely cosmetic. I don't touch the rounding logic or the triple construction of the same key in `RemoveFloorObject`. Hoisting that key into a local would be a reasonable next step, but it is a separate concern. The same cleanup probably applies to MapFence's key construction, Teleport's identical position pattern, the MapData singleton getter, Moving's snap method, Display.Aspect and PanelOptions, so I'll sweep those together. The Aspect division needs care: one operand must stay cast to float, or it becomes integer division. A test only needs to pin that floor add/remove/lookup by integer coordinates still finds the same entries.